If a Menu is assigned to the toolbar control before its template is applied, for example in XAML or in code before the control loads, it never shows up. The menu should appear no matter when it is set, and it should keep appearing when the template is applied again.

At present OnApplyTemplate only calls the base method, then grabs PART_MenuContainer and stores it in container. The comment there already says the problem: OnMenuPropertyChanged ignores a new Menu while container is null. So any Menu set before the template is applied is dropped, and nothing ever adds it later. Re-attaching the menu belongs in OnApplyTemplate, because that is the moment the container becomes available. Making the change handler queue the menu would be a second source of state for something Menu already holds.

After resolving the new container I check whether Menu is a Menu and the container does not already hold it. If so, I remove it from the previous container, if there was one, so it does not end up with two visual parents. Then I put it in column 0 and add it. That column probably matches what the change handler does, but I still need to check that. The Contains check keeps the code from adding it twice when the change handler already added it. Tests should cover a menu set before load that then shows in the container, a template applied twice that moves the menu without an exception, and a menu set after load that is not duplicated.